ClipboardWriter declares its own CreateWindowExW import and its own message-only parent constant (-3). WindowClassInterop already declares both. Remove the duplicate so the clipboard owner window is created through the one shared declaration, and the two copies cannot drift apart.

WindowClassInterop keeps CreateWindowEx and the message-only parent value -3 private. Because of that, ClipboardWriter has its own DllImport of CreateWindowExW and its own MessageOnlyParent constant with the same value. The two imports already differ. Only the interop one sets SetLastError. The clipboard one takes a nullable windowName because Write passes null for the name of its "STATIC" owner window. I would rather open up the existing declarations than keep two. So I make CreateWindowEx and HwndMessage internal, add a doc comment on HwndMessage, and change windowName to string? so the null call compiles under nullable annotations.

I use internal, not public, because both callers are probably in the same assembly and the class is public. After that I can delete ClipboardWriter's import and constant and have Write call the shared ones. One side effect is that the clipboard path now gets SetLastError as well, which does no harm. A test should check that copying an image still creates the owner window and writes the clipboard.